Whether a room is explored, and how a room is keyed for sync, is now worked out in several places, each with its own reflection on RoomVolume's hidden Explored field and its own copy of the view-id-and-index logic. These copies can drift apart. Both features should share one definition, so the joiner's room tour and the map sync always agree.

In the join code, the host coroutine collects explored rooms through its own ExploredField reflection on RoomVolume. The map sync does the same and also builds room keys itself: each key is the parent PhotonView's ViewID plus the room's index among that view's RoomVolumes, with a reverse lookup through PhotonView.Find. LevelSnapshot already has private IsExplored, AddKey and Find<T> doing exactly this. I will make those three internal and have both callers use them, rather than moving the code into a new helper, because LevelSnapshot already owns the key scheme.

In this file I only need to drop ExploredField and filter the rooms with LevelSnapshot.IsExplored. DeadSetField stays as it is. The map sync sender and receiver switch to AddKey and Find, and the System.Reflection import goes away there. A test should confirm that keys sent by the map sync still resolve to the same rooms on the joiner, including views with a ViewID below 1 or an index out of range, which should be skipped.